The balance inspection code still lives under the old PRIRONOR.Calralio namespace. Much of the solution already uses PRIRONOR.Lars3, so references across assemblies don't line up. This view model for the service-date activity, and its siblings, should sit under PRIRONOR.Lars3.Balance.Inspection.

This view model exposes the service-date activity. It sits in PRIRONOR.Calralio.Balance.Inspection and imports the Properties, Connector, Logging and Style.Controls namespaces under the same Calralio root. Some files in the project, such as the repeatability and linearity windows, already use PRIRONOR.Lars3. So the rename is only partly done, and the Calralio-prefixed names probably no longer resolve once the referenced assemblies move. The fix is purely mechanical. I rename the namespace declaration and the four PRIRONOR usings to Lars3, and leave System, System.ComponentModel and Prism.Commands untouched. The class body needs no change.

The rename has to land in every file of the Inspection folder at once: the service-provider and factory-language view models, their views and the executors. It also has to reach the Sics balance classes that spell out fully qualified Calralio names. Otherwise types in one namespace won't see each other. XAML x:Class and clr-namespace references probably need the same rename, and I still have to check those. A clean build of the solution is the real test. No behaviour of this view model changes.